The main window no longer matches the core's renamed vocabulary for licence modes, section kinds and reading direction. It still refers to the old names, so the app does not build. The window should use the current names and behave as before: sign-in follows whether someone is signed in, template summaries skip non-question sections, and right-to-left sheets are described as Arabic.

Three places in the main window use enum members that the core has renamed. The licence refresh calls ApplySignIn based on whether the mode differs from Blocked. The account page and the badge text now use LicenseMode.None for "not signed in", so the window should compare against None to agree with them. The template list builds a summary of sections and leaves out one kind, which was SectionKind.Ignore. Under the new naming I take that to be SectionKind.Flag, probably the kind for marker areas that carry no graded questions. The template details text picks "ورقة عربية" when the direction was ReadingDirection.Arabic. That now maps to ReadingDirection.RightToLeft, and the text itself stays the same.

I am only changing which members these comparisons name. I am not restructuring the logic, because the other call sites (ExamWindow's mode switch, the overlay kinds, the scanner option) are being renamed the same way and the intent is a consistent vocabulary. I still need to check that Flag really covers what Ignore used to cover, since a mismatch would quietly change the template summaries. A test should pin that a template with a flag section lists only its question sections with their counts. It should also pin that a right-to-left template is described as an Arabic sheet, and that the sign-in state is on exactly when the mode is not None.